The XML reader and writer mishandle some ordinary documents. Reading tags and values from mixed content such as an element with text both before and after a child element produces extra or duplicate entries. Reading tags and values from an empty document does not cleanly return an empty string. An xml-stylesheet instruction whose href attribute comes before its type attribute resolves to the wrong stylesheet path, so the XML cannot be transformed.

In GetTagsAndValuesArray, every text node calls array.Add(tv), even when tv is null. The current TagAndValue also stays live after its value is set. For "<r><a>x<b>z</b>y</a></r>", the trailing "y" probably overwrites b's value and adds the same object a second time. The fix is to add only inside the tv != null branch and then clear tv. That gives two entries, and the second keeps "z". GetTagsAndValues reads XmlTextReader without a null check. The array version already returns empty for a null input, and an empty string probably leaves the reader null too, so I'll return "" early in that case.

For stylesheet lookup, the href pattern is greedy. With href listed first, it runs to the last quote in the instruction and pulls in the type value. The instruction pattern is greedy as well and could reach past a later "?>". Making both lazy is a smaller change than switching to a real PI parser, and the existing quote-stripping steps still work. The tests should cover an empty-string reader returning "", the mixed-content count of 2 with value "z", and the transform succeeding with href before type.